Several service calls to the backend still append a leftover debugger session parameter (XDEBUG) to their request URLs. Among them are the booking lists and details, the promotions, and the list of countries. Production traffic should not carry debug flags. The test suite should also catch it if such a flag ever comes back.

Right now GetPrenotazioni, GetPromozioni, GetPrenotazione, GetPromozione and GetNazioni all concatenate "&XDEBUG_SESSION_START=netbeans-xdebug" onto the URL built from Costanti.BASE_URL before calling ExecutePostAsync. I need to drop that suffix at each of those call sites. Other methods in the service may still carry it, so I should search for the string rather than trust only these. I'm not adding a config switch to toggle it. It is a development leftover, and a flag would just invite it back.

To pin this down, the test server base class records the query string of every incoming request in a shared Query list. It adds a middleware that locks the list because requests may arrive concurrently. The booking test already drives GetPrenotazioniInAttesa, GetPrenotazioniConfermate and GetPrenotazioniAnnullate. After those calls it asserts that no recorded query contains "XDEBUG". That covers the shared GetPrenotazioni path those helpers probably go through. The other endpoints get covered only if some test exercises them, which still needs a look.